On Mono, pressing F5 (登録) or F10 (close) while typing into a grid cell does nothing: the focused cell editor swallows the keys and the form never sees them. Even when the save does run, the cell being edited and the typed new row are not written to the data. On a master form, F5 should save the typed row just as .NET does. F10 should prompt the way closing does.

On .NET, a KeyPreview form gets F5 and F10 before the focused editing control does. Validate then commits the cell being edited, so a save by key picks up whatever was typed. On Mono, the DataGridView's editing control keeps those keys and the form's handler never runs. ContainerControl.Validate also does nothing on Mono, so the current cell and the new row stay uncommitted. In the grid, I'll pass the key preview to the parent when the editor wants the key. In OnValidating, on Mono, I'll end the edit and leave the new row. The form's save path calls a helper that raises Validating and Validated along the focus chain. Fixing each form's key handling one by one would spread the problem around.

The tests need real key dispatch. I'll add a test helper that sends WM_KEYDOWN to the focused control through PreProcessControlMessage, as Mono's message loop does. The grid test starts with the editor that Shown opened on the new row. It types 1, Tab, Aoki, then F5, and expects "登録しました。" and the row 1:Aoki in KinmuSeirisya. It then edits 氏名 to Kato, answers No, presses F10, and expects a second message and a disposed form. A companion test covers F5 straight after typing into a TextBox.